A game log entry cannot say which houses it names. Its player list holds account IDs, but the log text refers to players by house, so a reader cannot fill the text in from the entry alone. The list should be a list of houses, given in the same order the text names them. A match should also be able to carry its full list of game log entries as an attribute.

Today `GameLogPlayers` (id 201) is typed `List<AccountID>`. Log text is written in terms of houses, though, so anything that renders an entry has to map accounts to houses on its own. I'm retyping the attribute to `List<FamilyHouses>`. That type lives in `IronCanis.match`, so the attributes file needs that using. I could add a new id for the house list and keep the account one, but that leaves a dead attribute with a misleading name. Keeping 201 and changing its element type is cleaner. It does mean every place that reads or writes 201 as account IDs has to be found and moved over, including serializers, which probably need a look. On `GameLogMessage` I'm exposing `GetLogPlayers()` and documenting that the order follows the text.

Next to it I'm adding `GameLogs` as `List<GameLogMessage>` under id 202, which is the next free number after 201. The log history can then travel as one attribute. I still need to check that nothing else already uses 202.

A test should round-trip an entry with several houses and confirm the order is kept. It should also cover an entry with no player list, where `GetLogPlayers()` comes back null.